The asset-info control has two faults. Its edit-mode property is registered as if it belonged to the window, not to the control that declares it. Its template setup crashes when the control has no logical parent, and it ignores windows derived from GWZiChanWindow. The control should work standalone, hosted anywhere, and with derived windows.

The IsEditMode dependency property is declared on this control but registered with typeof(GWZiChanWindow) as its owner. WPF's XAML and binding lookups go by owner type, so IsEditMode probably does not resolve as a property of GWZiChanControl. If the window registers its own IsEditMode, the two "IsEditMode"/GWZiChanWindow registrations would collide and throw during type initialisation; that still needs a look. The fix is to make the owner the declaring control. I keep the name, bool type and default of true.

In the template setup, this.Parent.GetType() == typeof(GWZiChanWindow) dereferences Parent. If the control has no logical parent, that throws a NullReferenceException. An exact type match also skips subclasses of GWZiChanWindow. An `is GWZiChanWindow` test returns false for null and true for derived windows, so the close button and title-bar dragging still appear only under a window. Tests should cover a control with no parent, one under a derived window, and setting IsEditMode on the control in XAML.